Daily task requests still address the server through the old NetworkManager.RequestEnum values cast to int. The rest of the client is moving to a single shared command table. The task list and task reward requests should use that table too, so every outgoing request is identified the same way.

Right now RequestDailyTaskData and RequestDailyTaskRewardData pass (int)NetworkManager.RequestEnum.REQUEST_ENUM_GET_DAILY_TASK_LIST and REQUEST_ENUM_GET_DAILY_TASK_REWARD to sendData. Main tasks, stages, sweeps, crusade and the buy requests are all switching to CMDs entries. Some of those used a separate Protocol enum. Two parallel numbering schemes invite mismatches, so I'm pointing the daily task calls at CMDs.DAILY_TASK and CMDs.DAILY_TASK_REWARD.

This is a swap of the identifier only. The payload stays the same: no body for the list request, and a "taskId" field for the reward request. The reward call still opens DlgTipWait afterward. I need to confirm that the CMDs values match the numbers the server expects for these two requests. I also need to check that the response dispatch, which probably keys on the same identifier, routes daily task replies to the right handler. A test should check that each request sends the expected command id and body, and that the reward reply still closes the wait dialog.